The web UI tests have two helpers that both read back an action's JSON the way the browser would. One is BrowserJson. The other is an internal class sitting inside the module tests file. They do nearly the same job with different shapes, so tests are inconsistent. I want one shared helper that every test can use. It should accept a JsonResult, its data, or JSON text, and give the message text, the data rows, or the whole answer.

Today BrowserJson.Read serializes whatever it gets, unless it is already a string, and deserializes it into a Dictionary<string, object>. That breaks when handed a JsonResult, because the serializer would write out the wrapper rather than its Data. It also breaks when the top-level JSON is an array. Several tests read arrays: the org chart items, the language and column lists, the variant rows. Row and Rows index into "data" as a raw IList. Meanwhile the internal Seen class in the module tests file unwraps JsonResult.Data and returns a dynamic, so tests chain ["data"]["TotalCost"] and ["message"]["text"]. I'll fold Seen's behaviour into BrowserJson and keep the broader name.

Read will unwrap a JsonResult if it is one, otherwise take the data as is, unless it is already a string. It will call DeserializeObject and return dynamic, so arrays and nested access both work. Text reads message.text. Rows casts the "data" entries to typed dictionaries, and Row returns the first of them. I'll drop Row's index parameter; callers that used an index will probably need a look. The serializer becomes a single static instance with the same MaxJsonLength of int.MaxValue. After that, Seen is deleted and its callers in the module, variant, org chart and report tests switch to BrowserJson. Those tests should still pin down the message texts, the _part order, and the TotalCost of 340.